The command-argument base class no longer compiles against the current cyroRel.API. The tree-element type it checks against has been renamed, and the command helpers now live in the API plugins namespace. Folder-validity checks for command arguments must keep rejecting the same dummy/tree entries and build again.

BaseCommandWithArgument validates a selected element in two places: a single-selection check and an any-of-selection check. Both require an ItemUri starting with "nornenia-item://" and reject URIs starting with "nornenia-item://hierarchy=0@sf=". They also reject elements whose type is HierarchyElementType.Tree. That enum and value no longer match the API surface the rest of the project is moving to, which uses ElementType and a different set of names. The sibling files follow the same pattern: Unknown becomes Undefined, Edit becomes Modify, none becomes Nothing. Here the tree placeholder is probably ElementType.ETDummy, and I need to confirm it means the same synthetic tree node.

I keep the conditions exactly as they are and only swap the compared value. I add a using for cyroRel.API. I also add an alias for CommandHelpers pointing at cyroRel.API.Plugins.CommandHelpers, because a simple using would probably leave that name ambiguous, as with the Localization and IconPaths aliases elsewhere. The null-selection behavior in the any-of check stays untouched.

A test should cover both checks and confirm that:
- an ETDummy element fails;
- an element with a normal type and a valid URI passes;
- a sf=-root URI fails.